When a character is knocked back just as it lands, the knock-back gets lost. The character may dip below the floor while being thrown upward on that frame. Then it is neither put back on the floor with its upward throw kept nor left grounded correctly. A landing hit should still send the character flying.

Today the floor clamp in CharacterMotor only fires when velocity.y <= 0f, position.y <= min.y and lastPosition.y was within floorTolerance of the floor. When it fires, it zeroes velocity.y and sets isGrounded to !fly. If a hit gives the character an upward velocity on the same frame it sinks below min.y, the first condition fails. The character falls into the else branch and stays below the floor. Zeroing the velocity whenever the clamp does fire would also throw away any throw.

I am widening the condition so that being strictly below min.y also counts, whatever the velocity. Inside the clamp I keep the upward part of the velocity with Mathf.Max(velocity.y, 0f). I only mark the character grounded when the result is exactly zero and it doesn't fly. I prefer this to snapping in the else branch or skipping the clamp on a knock-back, because it keeps one place for the floor rule. Resting on min.y with an upward velocity still leaves the clamp alone, as before. Teleports stay excluded. A test should land a character, hit it upward on the landing frame, and check that it ends at or above min.y, not grounded, with a positive velocity.y.